Writing system settings to a CPX device crashes when the settings carry no system parameters. Reading already copes with that case, but the write path still iterates the null collection, so the idle and fail-safe modes go out and then the operation dies. Scanning a CPI module has a similar problem. If it reports a CP module type code that the INI catalogue does not list, the scan throws instead of reporting it. Both paths should degrade gracefully. Writing should skip the missing parameters. An unknown CP type should be posted as an unknown module, the same way unknown CPX modules already are, and the existing CP modules should be left untouched.

Right now ReadSystemSettings guards against SystemParameters being null, and its comment even points out that WriteSystemSettings does not do the same. The write path sets the idle mode and the fail-safe mode, then goes straight into a foreach over SystemParameters. When there is no master or parameter set, that foreach throws a NullReferenceException after the first two commands have already gone to the device. I'll wrap the loop in the same null check the read side uses, so both sides behave alike. The comment on the read side then drops its remark about the mismatch. The sibling implementation elsewhere has the identical loop and needs the same guard. A related spot also needs fixing: DetermineMemorySize's Max throws on an empty parameter list.

In ScanCIModules, GetWholeCPIModuleData returns the CP module data. Each TypeCode is mapped through iniParser.CPIModules.First, and that throws InvalidOperationException when a code has no catalogue entry. The doc comment openly admits this exception is not caught. One alternative is FirstOrDefault, but that would hand nulls to SetCPModules and push the failure further down. Catching the exception would hide which code was missing. Instead I'll check every reported code with Exists before mapping. On the first miss I'll post CpxStrings.ModuleUnknown formatted with "CP" and the type code, then return without calling SetCPModules. That way the module keeps its previous CP list and the behaviour is all-or-nothing, never a partial list. I also need braces around the if body, since it now holds more than one statement. The doc comment should describe the new behaviour.

There are a few edge cases. Only the first missing code is reported, not all of them. An empty cpModuleDatas array passes the check and sets an empty list, the same as before. Returning early from inside the try is fine, because the timeout catch only concerns communication errors.

For tests, one should remove a CP id from the catalogue, scan, and assert that the last posted message is ModuleUnknown with "CP" and that id. It should also check that the module count is unchanged. A second test should write and read back system settings on a system with no parameters. It should confirm that the fail-safe mode and the trace parameters round-trip and that the write returns true.